The administration landing page at "admin" is broken in two ways. Every flag it exposes for choosing which sections to show is hard-coded to false. Users who do have admin rights therefore see no user, project or server management sections, and an administrator is never recognised as one. The page's access attributes also still name the old Administer… permissions, which no longer fit the renamed permission set. The landing page should show each section only to users who hold the matching permission, or who own project groups where that applies, and its access rules should use the current permission names.

Right now LandingPage declares CanManageUsers, CanManageInvites, CanManageRequests, CanManageRoles, CanManageProjectGroups, CanManageDatasetIcons, CanManageSecurity, CanManageLoginHistory, the three CanManageAny… aggregates and IsAdmin as get-only properties initialised to false. Nothing ever sets them, so whatever markup reads them hides everything. The class-level RequireAuthentication attributes refer to Login, AdministerUsers, AdministerInvites, AdministerSecurity, AdministerLoginHistory and AdministerDatasetIcons. The permission enum now uses names like ManageUsers, ManageAllUserInvites, ManageServerSecuritySettings, ViewAuditTrail and ManageDatasetIcons, so those attributes have to be renamed too. The dataset icons page is getting the same rename.

I'll turn each flag into an expression-bodied property over the injected SecurityContext. That means it reads the context at render time instead of being fixed at construction, when Context has not even been injected yet. The mapping has to match the visibility rules of the new AdminMenuBuilder so that the landing tiles and the side menu agree. Users need ManageUsers, invites need ManageAllUserInvites, and roles need ManageUserRoles. Project groups need ManageAllProjectGroups or OwnsAnyProjectGroups. Group requests need ManageServerSecuritySettings or OwnsAnyProjectGroups. Dataset icons need ManageDatasetIcons, security needs ManageServerSecuritySettings, and login history needs ViewAuditTrail. I could call the menu builder from the page, but the page only needs booleans, and the direct calls are short. The aggregates are ORs of their members, and IsAdmin maps to Context.IsDefaultAdministrator.

On the attributes, the old Login entry becomes Permission.None. I still need to check how RequireAuthentication combines several attributes. I expect any one match to admit the user, and in that case Permission.None probably lets every signed-in user reach the page, the same as Login did. The RequiresOwnedProjectGroups attribute stays, so project-group owners without any admin permission still get in. There is one edge case: a user who gets in only through None sees the page with every section hidden. The markup probably needs a look to make sure that case renders sensibly. Other pages and services that still use the Administer… names will also need the rename.

A test should check, for a user with a given role, that each flag is true exactly when the matching permission is held. It should check that a project-group owner without ManageAllProjectGroups still gets CanManageProjectGroups and CanManageRequests, and therefore CanManageAnyProjects. It should check that a user with no relevant permission gets all flags false, and that IsAdmin is true only for the default administrator.